The UI tests' "back" does not behave like the phone's back key. Several tests close the card documents popup with back, but in the real app that popup ignores back and only its cross closes it, so the tests pass on behaviour users never see. The tests should press back the way a finger does and close that popup by its cross. Two paths also lack coverage. One is recovering a forgotten access code, which comes by SMS, and then signing in with it. The other is that back on the card conditions popup leaves it open.

Today the sign-in tests' helper just before `SignedOut` waits, settles, and closes a leftover `DocumentPopup` with "back". That command goes through `Screen.Back()`, which probably dismisses whatever is on top, including popups. I am moving "back" to `Phone.Back()` so it acts like the hardware key. With that, `DocumentPopup` stays open on back, and every place that relied on back to close it has to tap `picto_gry_close` instead. A shared `ClosePopups` on `StartedApp` lets the other test classes close popups the way a finger would: by the cross for the documents popup and by back for a toast without a timer.

For the forgotten-code test, the hard part is learning the new code. The bank sends it by SMS, and the bank process writes it to its standard output. So `BankApiServer` has to capture that output, and `StartedApp` has to expose the server as `Bank`. The test takes the last line that starts with "BankApi: new access code sent by SMS: " and reads its final five characters. The first sign-in may stop on the fingerprint proposition or leave popups, so I handle both before asserting `Dashboard`. This test changes shared state that other tests depend on, so it ends by resetting the seeded code 24681 from the profile's security screen. It types the digits twice, once as the new code and once as its confirmation, then returns to the dashboard.

The card conditions popup only appears on a first sign-in. To get there I sign in under another identifier, back out to `Home`, and then sign in as the customer and enrol. I wait on `Shown<DocumentPopup>` and print `Screen.Describe()` if it fails. The test should pin down two things: after back, the popup is still current, and after the cross, `Dashboard` is.